The scene setup configures the main-menu store and the store opened from Play by writing the same long list of fields twice, one copy per controller. The second copy even borrows some values from the first. Only the banner style really differs between them, so any change to the store layout has to be made twice and can drift. It also replaces each controller's row-layout objects with fresh ones instead of filling in the rows the controller already owns. I want both stores laid out from one place, with the rows set on the controller's own objects. After a run, the Upgrades screen should reliably show the player's coin total.

Today the setup adds a StoreMenuController to the StoreMenu screen and sets about twenty fields on it: skins, the bottles, icon, get-bottles, back, banner and label rects, the paddings, the row textures, and a custom GUI style from "UpgradeBanner". It then adds a StoreMenuControllerOnPlay to the StoreMenuOnPlay screen and repeats the whole thing. Most rects and paddings are copied from the first store, the textures are looked up again, and the style comes from "PlayBanner". The two controllers are separate types that declare the same fields, each with its own nested StoreButtonInfo row class. That is why the existing helper, StoreButtonInfo<T>, is generic and fills in a new T through dynamic.

That helper builds a brand-new row object and assigns it over buttonsInfo and buttonsCheckedInfo. Whatever the controller put in those objects at construction is thrown away, and only the fields the helper knows about survive. I'd rather the layout write into the objects the controller already holds, so that nothing else on them is lost.

The controllers share no type that exposes these fields, so I can't write one typed method for both. I could add an interface or base class to the two controllers, but that touches their code just to serve scene setup. The file already relies on dynamic for the rows, so I'll take one dynamic store parameter, plus the two skins and the banner style name. Each store becomes a single call: AddComponent, then the layout. The row helper changes to take the existing row object as dynamic and set its rects and paddings on that object, with no return. Its description rect still sits at height − 30, with a height of 130 for a normal row and 200 for a checked one.

Going through dynamic brings two edge cases. First, member assignment is resolved at runtime, so I'll write the paddings as float literals (180f, 70f, 150f) to match the float fields and keep the binder from having to convert int to float. Second, if buttonsInfo or buttonsCheckedInfo is null right after AddComponent, setting members on it throws where the old code would simply have assigned a new object. I need to check that both controllers initialise these fields, either in a field initializer or through serialization. A typo in a field name would also surface only at runtime, not at compile time, which is a real cost of dynamic. The scene tests exercise both stores, so a misspelt field should fail quickly there.

Nothing outside this file's setup should need to change, since the field values are identical to before apart from the rows now being filled in place. The comment above the helper should say why dynamic is used: the two stores declare the same fields each, and a checked row is taller, with its description at the bottom.

The game test for a hindrance ending the run is the place to pin this down end to end. It starts a run with a power-up, waits until at least one coin is collected, then sets hindranceChance to 1 so the sections planned from then on hold only hindrances, and waits for the person to stop. Along with the existing checks on the ad, games played and best score, it should assert that the run's bottle count equals the total bottles. Then, after returning to the main menu and tapping Upgrades, it should assert that the store draws that coin total formatted with "{0:N0}". That shows the store is laid out and reads the saved total.